The Bill_Activity partial class doesn't build. Several of its partial files repeat the [Activity] attribute and redeclare fields that are already declared in other parts of the class, so the compiler reports duplicates. The class should compile with one attribute and a single declaration of each member, with its behavior left as it is.

This file repeats the [Activity(Label = "单据管理", Icon = "@drawable/Bill")] attribute that Bill_Activity.cs already carries. Across the partial files that is several copies of one non-multiple attribute on the same type. The file also redeclares fields like Check_Barcode, M_CtrlList, D_CtrlList, BillName, Bill_TypeID and D_DataTable. Per the notes, the canonical declarations live in Bill_Activity.cs or Bill_Activity.34.cs, so each of these is a duplicate member error. The same pattern appears in the Bill_Check_Activity and Bill_Assemble_Activity partials.

I'm wrapping the repeats in #if REPEATED_MEMBER rather than deleting them. That keeps the text and comments in place and records where the surviving declaration lives, and the symbol stays undefined so the repeats simply drop out of the build. Deleting is the alternative, but it loses that trail. I still need to confirm that every surviving declaration has the same type and accessibility, for example that public D_DataTable stays public, and that any initializers match. A clean build of the whole XH_Bill assembly with no duplicate errors is the check.